When a ship asset file fails to download while someone opens another player's ship in the Inspect scene, the loading panel never goes away. The player is stuck and cannot go back. A failed download should still end the loading, show the target info, and let the player return to the main scene.

The file I'm changing is the test suite, and it needs a regression test for this hang. Right now the inspect controller's AssetFilesDownloaded stores the reported fileProgress for each file in fileProgressDictionary. A failed download probably reports less than 100. Since nothing retries a failed file, the progress never reaches completion and the loading panel stays up. The fix in the controllers treats a failed file as done by forcing fileProgress to 100 when success is false. I prefer that to adding retry logic, because a retry could loop forever against a missing file.

The test has to cause a real failure. It starts in the main scene and deletes the cached ship_2.png under DeviceStoragePath's AssetFiles/sprites. It also sets the Files entry with Id 3 to Id 0 on the server, so the re-download fails. It then opens InspectScene for user 101 and waits until the loading panel appears. Next it waits, with a 600 limit, for the panel to go away. Finally it checks that targetInfoPanel is active and that pressing backButton returns to MainScene with the inspect controller gone.